The random server choice for the web view never selects the last server in the configured list when there are several, so that server is never used. Every listed server should have an equal chance of being picked. Some small cleanups in the same file should also be made.

The server string is split on spaces, and an entry is chosen with random.Next(0, servers.Length - 1). The upper bound of Random.Next is exclusive, so the last entry can never come up when there are several servers. With exactly one server, the call returns 0 either way, which hides the problem in simple setups. The fix is to pass servers.Length as the exclusive bound. That covers every index and still gives 0 for a single entry. The existing comment describes the flaw, so it needs rewording to match.

While I am in this file, I will stop discarding the result of ClassHelp.Show with "_ =" in the Z key handler. I will also change the web error case from UnreachableHost to ServerUnreachable, which I believe is the correct CoreWebView2WebErrorStatus member; I should confirm this against the WebView2 version in use. A test should check that, over many picks from a multi-server string, every index appears, including the last.